The login walk-through (Setup → server URL → Login → credentials) is a private helper inside the login tests, so other test classes can't reuse it. Upcoming tests against a seeded server need to log in first, and they shouldn't copy that sequence. Make login available to any test that has an app host.

Today `LoginTests` has a private static `login(AppHost app, string url, string password)`. It drives the Setup tab, types the server URL, switches to the Login tab, and enters "driver1" and the password. It waits for the masked asterisks, taps Login, and returns either the "row: Log Off" screen or the "alert button: OK" screen, depending on whether the password is "secret". The Server class is gaining a seed JSON and a record of received requests, so other test classes will probably want to log in before exercising manifests. I'll move the helper onto `AppHost` as an instance method `login(url, password)`. It uses only `WaitFor`, `Send` and `Number`, so it fits there naturally, and that beats a separate static utility class.

Every caller in `LoginTests` becomes `app.login(...)`, and the body stays behaviourally identical. The "secret"-only success branch is unchanged and still ties the helper to the default seeded driver. The existing login tests covering good, wrong and unreachable-server cases should still pass unchanged.